In the data viewer, a column band is pinned left or right or unpinned through the context menu, and the choice is saved as fixed-band settings. The saved entries are matched by band index, while a band is identified by its parameter or group name. Because of this mismatch, existing pins are not found or updated reliably. Pin settings should be tied to the parameter or group name so they stay attached to the right column.

Each menu branch ("помеченному", "слева", "справа") looks up the band's saved entry in FixedBands by checking whether its BandIndex equals to.band.Tag as string. If the Tag holds the parameter or group name, as I expect, that check can never match. Unpinning would then remove nothing, and pinning would add a duplicate entry instead of updating bandSettingsLeft or bandSettingsRight. An index is also a weak key, since column order changes whenever the parameter set changes. I will key FixedPrm on PrmOrGroupName and compare it with the Tag in all three lookups. I am keeping the Tag comparison rather than resolving the band by position, because the Tag is already the stable identity.

The FixedPrm type needs the renamed or new property. The else branches that create new entries, and the code that reapplies saved pins when bands are built, probably also need to fill and read the name, and both need a look. Settings saved earlier with indices will no longer match, so a migration or fallback is worth deciding on. Tests should pin a band left, then right, and check that only one entry exists with the updated style. They should also check that unpinning removes that entry.